When the pet synthesis screen checks VIP-specific requirements, it loops over the VIP requirement list. But it decides whether an entry is a pet-id or a pet-image requirement, and which image to count, by reading the general requirement list at the same index. If the two lists differ in order or length, the check looks at the wrong requirement or fails outright, so players at a given VIP level may be blocked or let through wrongly. The exchange check elsewhere in the game has the same flaw. Each VIP entry should be judged only by its own data.

In the VIP branch of the synthesis check, the code walks `es = item.requireInfosVip` and, for entries whose `vip` equals the role's VIP level, branches on `item.requireInfos[i].petImage` and `item.requireInfos[i].petId`. It then counts pets with `item.requireInfos[i].petImage`. At the same time it takes `petNum`, `petLevel`, `petTrans`, `petPoint` and `banTrans` from `es[i]`. So one requirement is judged partly from the VIP entry and partly from an unrelated entry in the general list. The existing comment even admits this: the code only works if `requireInfos` is at least as long as the VIP list. If the general list is shorter, the lookup goes out of range. If it is ordered differently, the wrong pet kind or image is checked.

The fix is to read `petId` and `petImage` from `es[i]` everywhere in this branch. That covers the both-set rejection, the id-only branch, the image-only branch, both `GetPetCountByImageId` calls, and the `GetMyPetNameByImage` tip. The code could instead be kept as it is with a length guard, but that would still pair entries by position across two lists that are not promised to line up. Each VIP entry already carries its own id and image, so using them is the only reading that makes sense. With the dependency gone, the comment about list lengths no longer applies and gets trimmed to the VIP-level note. The same mixing exists in `NetDataManager`, where `exchangeItemDefine.requireInfos[i]` is used next to the local `requireInfos[i]`. That code needs the same change so the two screens agree.

The return values stay as they are. An entry with both id and image set returns 0. For an image requirement, a count below `petNum` returns 0, a count above it returns 2, and an exact match sends tip 30017 and goes on. The id branch still calls `CheckPetCount` with the VIP entry's fields. Entries at other VIP levels are still skipped.

A test should build an item whose VIP list and general list differ, for example a VIP image requirement at index 0 while the general list has an id requirement there, or a general list shorter than the VIP list. With that item, the check should use the VIP entry's image and return 0, pass, or 2 for counts below, equal to, and above `petNum`. It should also confirm that no index error happens when the general list is shorter.